On the day the offer is shown, closing the bank brings the offer popup up again underneath it. After the player closes every dialog, the map's music should resume. Today the offer's own music keeps playing, so the map is left with the wrong track.

OfferPopup saves the track that was playing when it opens, reading SoundCollection.lastMusic into currentSound, and then switches to OFFER_OPEN. It resumes that saved track when it closes or after a purchase. The problem comes when the popup opens a second time while the offer music is already on, which happens when the bank's close reopens it beneath. At that point lastMusic is OFFER_OPEN, so the popup overwrites the track it saved with its own music. When it finally closes, it "resumes" OFFER_OPEN instead of the map track.

I'll fix this by storing the current track only when lastMusic is not OFFER_OPEN. A popup that is opened again then keeps the track it saved the first time. This keeps the fix local and avoids changing the bank or the dialog stack. The test sets up a save three days after install to get the day's offer. It then starts play, dismisses the no-ads window, closes the bank and presses escape three times. It checks that no dialogs remain and that "menu_music" is the track playing.